The message that sends the phone's current time to the TQ hardware is formatted using the phone's culture settings. On devices whose locale uses a non-Gregorian calendar or a different time separator, the string can come out wrong. It should always read as a Gregorian, 24-hour, colon-separated timestamp.

CreateMsg takes DateTime.Now and formats it with "yyyy-MM-dd HH:mm:ss". No culture is passed, so the current culture applies. The ':' in a .NET custom format is not a literal; it is the culture's time separator. The year, month and day also come from the culture's calendar. On a phone set to, say, a Thai Buddhist or Persian locale, the year and date fields would come from that calendar, and some locales use a separator other than ':'. The hardware probably expects a fixed shape, so the output has to be pinned down.

I could escape the colons as literals, but that still leaves the calendar to the culture. Passing CultureInfo.InvariantCulture fixes both problems at once and needs a using for System.Globalization. The time stays local, since DateTime.Now is unchanged. A test should set CurrentCulture to a non-Gregorian culture and check that the formatted string keeps the Gregorian year and ':' separators.